The zone cache code is hard to follow because many names say something other than what they do. The method that drops a document's cached zones is called "unhook". The registry stamps its revision in a field named like an id counter. A zone's error list is named after undo records, and its "empty" flag really means "has no errors". The loop input's accessors read as selection and capacity queries when they report the current iteration and pending data. I want these names to say what they mean, with no change in behaviour, so that readers stop misreading the cache and loop solver logic.

Today HookDocument subscribes to ObjectsAdded and ObjectsDeleted, and both handlers call UnhookDocument. That method does not unsubscribe anything. It only finds the document's cache entry and sets entry.Zones to null, which forces the next lookup to run the analysis again. GetZones compares the cached registry's NextId with the document's revision to decide whether to re-analyze, and Analyze writes the revision into NextId. In the reset pass, a zone is skipped when !zone.IsEmpty, where IsEmpty is true when PendingUndoNames has no entries. That list is filled with error messages during analysis. So the code is correct, but each name points the reader somewhere wrong.

The cause is plain naming drift, so the fix is renaming, not restructuring. UnhookDocument becomes Invalidate. NextId becomes Revision. IsEmpty becomes IsValid and keeps its exact meaning, true when the error list is empty, so every condition stays as it is. PendingUndoNames becomes Errors. ClearData2 becomes ClearData. On the loop input, GetSelectedIndex becomes GetCurrentIteration and GetCapacity becomes HasPendingData. I considered adding a separate real unhook method that removes the event handlers, but that would change behaviour. Also, the handlers are lambdas that capture the document, so they could not easily be detached anyway. The only need is to clear the cache, and the name should say so.

I also want to drop the (object) cast in the comparison between output.GetLinkedInputComponent() and input. It is only harmless if that comparison stays a reference comparison. I still need to check that neither component type overloads ==. If one does, the cast has to stay.

These renames reach past this file. The zone entry class holds IsValid, Errors and ClearData. LoopSolver reads the error list and calls ClearData, and it uses the same input accessors, so it must be renamed in step. It also uses several output-component getters whose names are just as misleading (GetPendingIndex for the iteration cap, GetItemLimit for the timeout, GetCapacity for keep-history), and those get the same treatment. The tests call several of these names and the component id constant, so they move too. LoopPainter has cryptic constants and a method name that does not match what it draws, so it is a reasonable place to tidy in the same pass. I still need to search the project for any other callers of UnhookDocument or NextId.

Since nothing about behaviour is supposed to change, the existing tests are the check. The zone test should still assert that a well-formed zone is valid, showing the joined errors if it fails. The save/load test should still round-trip keep-history, the stop-input flag and a max-iterations value of 3. Passing those after the rename is what I am looking for.